The company file has no notion of Smart Bills today. Bills that suppliers send reach Trinity, but ARLive cannot say which Trinity documents belong to the file, which of them still wait in the in-tray unlinked to any business event, or what Trinity read from each bill. That means amounts, dates, invoice numbers, tax and line items are unavailable. We want the in-tray listed and counted from the file, kept in step with Trinity, with each bill's extracted data available. If Trinity cannot answer, we still want whatever was already read, flagged as incomplete, so users can turn bills into purchases without retyping them.

The shared entity interfaces in the Huxley API namespace cover business events and their lines, but nothing describes a Trinity document. The container services, query repositories and entity classes need a common contract to agree on. Without one, each layer would reach for Trinity SDK types or LLBLGen entities directly, and the API assemblies would end up depending on both.

I'm putting two kinds of shape here. The first is ILinkedDocument, the file's own row. It holds an Id, the Trinity DocumentId as a Guid, a BusinessEventLifecycleUid, and LastModified. I'm using an empty lifecycle uid to mean "still in the in-tray" rather than adding a nullable column or a status flag. That keeps the query repository's tests simple: Guid.Empty for unlinked, non-empty plus a LastModified bound for "linked since". I'll document that convention on the interface, because nothing else makes it obvious. LinkedDocumentEntity will implement ILinkedDocument, so Id has to be settable and map onto RecordId.

The second kind is the Trinity side. IDocument carries DocumentId as a string, since that is what Trinity hands back and what the metadata response lists. It also carries IInTrayDocumentData with the extracted fields and IInTrayDocumentLineItem for lines. Most amounts and dates are nullable because extraction may find nothing, while IsFromAPI and the line fields are not. Trinity uses both invoice-style and bill-style names, such as InvoiceAmount and TotalAmount, and InvoiceDate and DateIssued, so I keep both sets rather than choosing one and losing data. IInTrayDocumentUploadToS3Info and the AttachmentRelationship key/value class round this out for uploads and relationships. AttachmentRelationship is a plain class because it is only data.

Beyond this file, the entity class, the query repository and service, the metadata and in-tray container services, and the response types in the container-service API all have to line up with these members. The tests should pin down several things. Syncing inserts bills that are new in Trinity and drops rows whose documents Trinity no longer has. Extracted fields and line items come through mapped correctly, for example the invoice number and the line description and amount. Unlinked documents are exactly those with an empty lifecycle uid. ErrorGettingDocumentMetadata is false on success and true when Trinity fails, with earlier documents kept.